Firing certain events asynchronously (the one whose handler exceptions are rethrown, plus Status and Warning) fails at once. The code that waits for the handler calls Monitor.Wait without holding the lock, so .NET throws SynchronizationLockException and no handler completes. The wait should work and still surface handler exceptions as before.

In the asynchronous branch of these event-firing methods, the code calls BeginInvoke on the delegate and then waits for completion. The comment calls this a busy loop rather than a blocking WaitHandle, to avoid allocating a group. The loop checks ar.IsCompleted and calls Monitor.Wait(lck, 10) with lck set to this. Monitor.Wait requires the calling thread to own the monitor on that object, and nothing here takes it. So the first iteration throws SynchronizationLockException before the loop does anything useful, and EndInvoke is never reached. The same pattern appears three times: in the method whose handler exceptions EndInvoke rethrows, and in the Status and Warning firing methods.

I'll wrap each while loop in lock (lck) so Monitor.Wait is legal. Wait releases the lock while it sleeps and reacquires it on timeout, so the 10 ms polling stays as it is. EndInvoke stays outside the lock, so a rethrown handler exception still reaches the existing catch. A handler that itself locks this will only block briefly at a time while the waiting thread holds the monitor between waits; that is worth a look. I'll keep polling rather than switching to ar.AsyncWaitHandle, because the comment explicitly rules out a blocking WaitHandle. A test should fire each of the three events asynchronously and check that the handler runs, that no SynchronizationLockException occurs, and that a handler exception still reaches the caller's catch.